On the PC title screen, if sign-in is refused (for example, a wrong password), the player cannot try again. Tapping Start does nothing, even after closing the warning, and the game has to be restarted. A refused sign-in or a failed handshake should leave Start ready to tap again, so a corrected password gets the player in.

Right now titlePagesManager subscribes LoginResponse_Fail to HandshakeFail instead of a login failure. A comment already notes this, and OnDestroy mirrors it. So when the server rejects the credentials, nothing on this page hears about it. Both HandshakeResponse_Fail and LoginResponse_Fail are also empty. Whatever flow sets bStart when Start is tapped probably guards against double taps, and nothing ever clears that flag. After any failure the title page stays locked. The fix is to subscribe LoginResponse_Fail to MDNetwork's LoginFail in Awake and unsubscribe it in OnDestroy. Both failure handlers then reset bStart to false.

I could leave the handler on HandshakeFail and just clear the flag there. That would still miss refused logins, the case players actually hit, so hooking the real event is the point. I still need to check that MDNetwork raises LoginFail on a wrong password and that the warning popup is shown elsewhere. I'm only touching the flag here, not the warning. A test should create an account and start with a wrong password. It should check that the warning appears and close it, then call OnPcVersionStart again with the right password and assert the Loading level loads.